Child nodes sometimes fail to show under a hjalriria node in the tree. The row's hjalririaid_chr value is trimmed before comparison, but the node's own strHjalririaID is not, so a padded node ID never matches. Both sides should compare without surrounding whitespace so every table attaches to its node.

At both places where the top-level nodes of tv1 are matched to data, the code compares ni.strHjalririaID.ToString() with the first row's hjalririaid_chr, trimmed. The check runs once with a single table dt and createChildTree_s, and once per table in ds with createChildTree. Only the table side is trimmed. If the node's ID carries trailing spaces, which is likely when it comes from a fixed-width char column, the equality fails silently and that branch stays empty.

I'll trim strHjalririaID in both comparisons so whitespace is stripped the same way on each side. A similar comparison against m_tvwDept nodes is getting the same treatment, so the behaviour stays consistent. Matching still uses only the first row. Empty tables are still excluded by the Rows.Count check in the per-table branch. The single-table path still needs a non-empty dt. A test should build a node whose ID has trailing spaces and confirm that its matching table's children attach.